This print helper for screen ZALVANO020F010 (the return, back and prepare reminder outputs) no longer builds against the current shared library. It still imports members through the old XCM namespace and logs with the long-form debug level name, while the shared types now live under TELREMEX and the log levels use short names. The file should compile against the current library again and keep writing its existing debug trace messages at the same level with the same text, so the reminder printing can be built and diagnosed as before.

Right now the class pulls in clsSysMst, clsConst, clsDB, frmBase and datEnv through Imports of the form XCM.something, while it also imports TELREMEX itself and already fully qualifies its log calls as TELREMEX.clsSysMst.logLevel. Every entry and helper method, from GetPrintDataReturn and SetColInfoReturn through exePutCountCommon, the back and prepare variants, DelWorkTbl, GetSortedData, GetDpmNm, GetPrintSettingExcel, exePutExcel and the Excel format helper, starts with a pFrm.log call at logLevel.CST_LOG_LEVEL_DEBUG followed by a Japanese "Start" message, except setChange_Dept_History, whose message has no "Start".

The cause is that the common library these imports point at now lives under the TELREMEX namespace, and its log level enumeration uses short member names. The sibling screens I am touching at the same time show the same mapping: long or older names become DBG for debug-style tracing and NRM for normal informational logging. So the XCM imports probably no longer resolve, and CST_LOG_LEVEL_DEBUG probably no longer exists on logLevel, which breaks the build of this class.

I will point each XCM import at the same type under TELREMEX, keeping the set of imported types identical, and switch every CST_LOG_LEVEL_DEBUG to logLevel.DBG. I prefer this over adding an alias or a compatibility enum member in the library: the other files move to the new names directly, and keeping a second spelling alive would leave two ways to say the same level. I am also leaving the fully qualified TELREMEX.clsSysMst.logLevel form in the calls as it is rather than shortening it through the clsSysMst import; it is already unambiguous and touching only the member name keeps the change narrow. The procedure name argument stays empty and the message texts stay exactly as they are.

The one judgement call is the level mapping. These calls are all method-entry traces, so DBG is the natural counterpart of the old debug constant, and that matches how the other files map their debug calls. I should not accidentally move any of them to NRM, which would make them appear in normal-level logs. Whether DBG filters the same way CST_LOG_LEVEL_DEBUG did depends on the library's log filtering, which I still need to check so the trace volume at a given configured level does not change. I also want to confirm that importing TELREMEX.clsConst and TELREMEX.frmBase alongside plain TELREMEX introduces no ambiguous names with the BRIVIVEL imports, such as clsCom or the Excel types, since BCP.clsCom and BRIVIVEL.clsCom are both in play here.

Beyond this file, any other module that still imports through XCM or uses the old long level names will need the same treatment, and the comment in BRIVIVEL240F010 that mentions the frame base type is worth keeping consistent. A project-wide search for "XCM." and "CST_LOG_LEVEL_" should catch the remainder.

For verification, the key check is that the project builds without unresolved namespace or enum member errors. At runtime, running the return reminder, back reminder, prepare and count-table outputs with debug logging enabled should produce the same "Start" lines as before, at the debug level and not the normal one, and with logging set to the normal level those lines should stay out of the log.